Paging through reviews is broken. Every request after the second page asks for the second page again, so users see the same reviews repeated and never reach the rest. Choosing a sort or filter also loses that choice on the reload. Paging should move forward correctly and keep the selected sort and filter.

When resetCollection is true, the load method calls PagingInfo.Reset(). Reset also clears SortText and FilterText. The reload that follows picking a sort or filter therefore goes out without them. I plan to save both values before Reset and put them back right after. That way Reset still clears the offset and paging counters, which a fresh list needs. Changing Reset itself would be riskier, because other view models probably depend on it clearing everything.

The second bug is in how the next offset gets advanced. UpdateOffsetModel currently gets only the total and the number of returned reviews, so it has nothing to anchor the next request to. Every later request ends up repeating the second page. I will also pass response.Offset so the next page starts after the page that actually came back. This needs an overload of UpdateOffsetModel in the paging model. The order-history view models now build PagingModel with an offset and a page-number flag, so those constructor changes come with it.

Tests should check two things. A third or later request must use an offset past the previous page. After a reset, the sort and filter text must still be set when the reload is sent.